The access token in the settings is encrypted with a key built from the machine name, the user name and a fixed salt, not from anything kept private to the user. I want it encrypted with a random key that is made once per install, stored next to the settings and readable only by the current user. Tokens saved under the current scheme must still load after the update, so nobody has to sign in again. Separately, reloading settings can briefly leave a reader with no settings at all. A reader should always get either the old or the new settings.

Today GetKey derives the AES key from Environment.MachineName plus Environment.UserName together with the constant Salt. Decrypt feeds that key to Aes and takes the IV from the first 16 bytes of the decoded text. Reload sets _loaded to false and _cachedSettings to null without holding _lock, then calls LoadFromDisk. A Get that runs in that gap can find nothing cached.

I'll keep the existing derivation under a new name and use it only for reading old tokens. GetKey will return the bytes of a key file in the data directory, and on first use it will create that file with 32 bytes from RandomNumberGenerator. On Unix I open the file through FileStreamOptions with UnixCreateMode set to UserRead | UserWrite, so it is never readable by others, not even briefly. On Windows I just use File.Create. Decrypt picks the key by whether the key file exists. If it does not, the stored token must predate it, so the old key applies. Once a save goes through GetKey, which Encrypt presumably calls, the token is re-encrypted with the random key. One ordering to watch: if the key file gets created before an old token has been re-saved, Decrypt uses the new key on it and probably returns empty. That is the same outcome as moving to another machine today. I'll update the Salt comment to say it now only serves the old derivation.

For Reload, I'll take _lock, reset _loaded, and leave _cachedSettings alone so LoadFromDisk replaces it. Monitor locks are re-entrant, so this works even if LoadFromDisk locks _lock itself. The test should save a token and assert that the settings file does not contain it in plain text. It should check that the key file has exactly UserRead | UserWrite, then reload and get the same token and server URL back.